The hand-written event accessors for the change event in the output options control use placeholder names such as value2 and value3 in their compare-and-swap loops. This makes a subtle lock-free retry hard to read and review. The variables should have names that say what they hold, and behaviour must not change.

The add and remove accessors for the event backed by _change both run the same loop. They read _change into original and copy it into value2. They build value3 by calling Delegate.Combine or Delegate.Remove on value2, then call Interlocked.CompareExchange on _change with value3 and value2. They retry while the returned original differs from value2. Nothing is wrong with the logic. The trouble is that value2 and value3 say nothing about the roles they play. value2 is the snapshot the swap expects to find, and value3 is the delegate list it tries to install. I am renaming them to expected and updated. I am keeping original, because it really is what CompareExchange reports was in _change.

I am not restructuring the accessors, for example into a shared helper or a field-like event. This is a rename only, and the same cleanup is happening in other files, where the view model accessors use expected and current. The condition, the Combine or Remove call, and the argument order to CompareExchange all stay exactly as they are. A test should subscribe and unsubscribe handlers and check that raising the event calls exactly the handlers that remain.